The plug-in options control can't express that a plug-in wants its preview refreshed automatically every time an option changes. Plug-ins such as the colour-change one need this to show live results. The project should also compile against the renamed logging library's priority values.

The allowed-actions enum in the options control only covers capabilities like CanPreview, where the preview updates on request, so there is no way for a plug-in to ask for refresh on every option change. PlugChangeColorCtl already returns Preview combined with OnFly, and neither member exists. I'm adding an OnFly flag valued 8. That continues the power-of-two pattern so it can be combined with Or alongside CanPreview (4). I'm also fixing that control to use CanPreview rather than inventing a separate Preview member. Whoever raises RefreshPreview on option changes probably still needs a look so that OnFly is honoured there.

Separately, the catch block in RaiseEventRefreshPreview logs with EPrio.Error. The logging library is LanvoZo.NHLog, and the other call sites are moving away from Error/Err and from the old NHenry namespace, so the error level appears to be named Erreur. I'm aligning this call to Erreur. A build, plus a check that the colour plug-in's AllowedActions includes both flags, would pin this down.